After the `load SCENE` action, the new scene is not ready by the time the command returns. Its objects are not set up yet, so the next command (for example `tap` or `gui`) can miss them. Loading a scene should leave it ready to interact with immediately.

Right now the `load` case calls `SceneManager.LoadScene(rest)` and then advances the engine a single time with `EngineHost.Step()`. Scene loading in Unity is deferred, so the first frame after the call probably only performs the swap. Startup work on the new objects, such as Start callbacks and UI layout, likely doesn't complete until the following frame. Any action sent right after `load` can therefore hit a half-initialised scene.

The simplest fix is a second `EngineHost.Step()` in the same case, so the command only returns once the scene has had a frame to settle. I considered reusing `wait`, which calls `EngineHost.Run(seconds)`. That ties readiness to time instead of frames, and it makes every script add its own wait, so a fixed extra frame is more predictable. The `quit` path and the other actions stay as they are. A test should load a scene whose object registers itself in Start, then call `tap` or `gui` on it directly and expect it to be found.